Several test comments cite issue numbers, for example "Issue 30:" on the music crossfade test and "(issue 6)" and "(issue 16)" in the EconomyTests header. Nobody reading the code can follow those numbers to anything. The comments should say only what each test checks, without the issue references.

The header comment on EconomyTests lists its topics: coins, gems, crowns, XP, paying and dialogs, tagged "(issue 6)", then settings, ascension, time controller and effects, tagged "(issue 16)". The comment above MusicAskedForDuringACrossfadeKeepsPlaying begins with "Issue 30:". In StaffAndCompetitionTests, the comment on TheHeadhunterOpensAgainAfterItsWindowWasClosed begins with "Issue 23:". A reader has nothing to look those numbers up in, and the sentences after them already describe the behaviour.

I will remove only the issue references and keep the descriptions word for word. The header keeps its two topic groups, still split by the semicolon. Rewriting the comments more broadly is not needed, because the text is already accurate. Other test files probably carry the same kind of tag, so I will search the whole test project for "Issue" and "issue" in comments. Only comments change, so no test behaviour or assertion changes and no new test is needed.